Every test that exports results has to queue a "Yes" reply by hand first, to answer the prompt asking whether to enter another result. If that line is forgotten, the program does not go on as the test expects. Several test classes also carry their own copy of the same "find this test's OBR group" helper. Exporting should just work from a single call, with one shared way to pick out a test's lines.

Right now each drug screen test, like the custom lab, dermatopathology and influenza tests, calls Ui.Replies.Enqueue("Yes") just before Lab.Export(). The reply answers the "enter another result?" question so the program keeps running. DrugScreen3Tests, ResultScreens1Tests and ResultScreens2Tests each have a private Group function. It enqueues the same "Yes", exports, finds the OBR line whose name matches, and takes lines up to the next OBR. The need for the reply is a detail of how export is driven, not something any test is checking. So it belongs in the export helper. I'll have Lab.Export queue that reply itself, and move the group slicing into the shared helper as Lab.Group(name). The three private copies and every manual enqueue then go away.

What I have to check is the order of the reply queue. If Export adds "Yes" itself, any test that queues a different reply before exporting, or exports twice, could see its replies consumed in a different order. I'll search for other Enqueue calls near Export before settling this. The existing assertions on OBR and OBX content already pin the behaviour. Tests should still pass unchanged apart from dropping the enqueue and calling the shared Group.